The game driver and its test helpers use cryptic one-letter names for number parsing and formatting, and each test class keeps its own copy of how to get from the intro to a started run, with fixed waits that guess when the game has started. I want readable names and one shared, state-driven way for tests to start a run, so tests stay consistent and less fragile.

In the command-line driver, a helper named F parses a float with the invariant culture for the wait, touch and tilt commands. Game has a matching helper named N that formats a float for Show. These names say nothing to a reader, so I am renaming them to ParseFloat and Number. Behaviour stays the same: each still uses CultureInfo.InvariantCulture. The command table and its error message stay as they are.

The larger part of the work is in the tests. GameTest has its own Run that steps the host, which duplicates Game.Run. GameplayRulesTests and ServicesTests each keep their own play sequence built on fixed 1.5 s and 2.5 s waits. I am removing the test-side Run, switching its callers to Game.Run, and adding one Play on GameTest. Play picks a ship index, waits with Until for GameState.Started instead of a guessed delay, and returns the ship. ServicesTests should then wait for GameState.Ended through Until. Because Play returns one frame after the start, a test that depends on the ship being hittable needs a one-second wait first, since the ship takes no hit in that first second. The analytics test can check StartSDK in the same run's output.